When the group field setting holds several comma-separated fields and no explicit GroupFields list is set, exporting a grouped report either loses the footer totals or fails. The "合计" subtotal row lookup should use the first configured group field, so the exported footer appears again.

In the export-to-model path, the footer is built by filtering the Subtotal table with an expression comparing a group column to '合计'. If GroupFields has entries, GroupFields[0] is used. Otherwise the whole GroupField string goes into the filter. When GroupField is something like "A,B", the expression becomes "A,B='合计'". That probably makes DataTable.Select throw or match nothing, so no subtotalRow is found and the footer is dropped. ToDataGridModel already splits at commas, and this method should match that for the grouping column.

I'll take GroupField.Split(',')[0] in the fallback branch and leave the GroupFields branch alone. A value with no comma splits to itself, so single-field setups behave as before. GroupTitleField keeps being used whole, and I'll narrow the comment to say so. A null GroupField would still fail here, just as it does now. A test should cover a comma-separated GroupField with an empty GroupFields list and check that the footer comes from the '合计' row.